The graph control reads the user's calibration thresholds (hourly and monthly CV(RMSE) and NMBE, R², GOF) from the stored settings on its own when it is created. The host application already pushes its other display settings into the control, and the thresholds should arrive the same way, so the control stops depending on global settings and can be driven in isolation. Separately, daylight-saving markers should be drawn only for hourly and daily graphs. Sub-hourly time-step graphs should leave them hidden.

Today each `CalibrationThreshold*` property on the graph control has an initializer that reads `Entry.Settings` when the control is built. The comment there says a host "may still" set them. So the control quietly depends on the persisted settings store. Its behaviour under test, or in another host, follows whatever is stored on the machine, not what the caller gives it. I want these to be plain auto-properties with no initializer. The host sets them from `Settings` next to `DisplayDailyAsPower` and the other display flags it already copies. Keeping the initializers as fallbacks would hide a host that forgets to set them. With plain properties, such a host gets defaults of zero. That is an edge case worth noting: any other place that builds the control and calls `SetCalibration` probably needs a look to make sure it assigns all six values.

The calibration test then has to assign the hourly CV(RMSE), hourly NMBE, R² and GOF thresholds from `Settings` before it calls `SetCalibration(true)`, as the program does. Because the tests no longer need to write settings, the setters on `DisplayHourlyAsPower` and `DisplayMonthlyAsPower` can go, along with the test setup lines that used them.

For daylight saving, the annotation block draws markers when the frequency is `TimeStep`, `Hourly` or `Daily`. I am narrowing the condition to `Hourly` and `Daily` and updating the comment to match. The daylight-saving test becomes a single hourly case. A test should pin down that a time-step graph shows no markers even when `DstStart` or `DstEnd` is set.